In the old Five Dragons client, the gamble page after a winning spin does not show the amounts correctly. After choosing the right colour, the player should see the stake double (10 becomes 20), and leaving the gamble should credit the doubled amount. This matters because players cannot trust a double-or-nothing game whose displayed amounts disagree with what they actually win.

When the gamble state comes in, the handler sets the next card suit and the history. It then passes a single value, MathHelper.FloorToLong(sc.GambleAmount / GetRoomType()), to m_GambleScp.ResultOfTheGamble. Nothing else on the page gets told the current stake. So the page probably never learns the base amount, and the potential result it shows is the stake itself instead of twice the stake. I want to keep the server's meaning of GambleAmount unchanged, because the coin balance depends on it. The conversion belongs in the client. I'll compute the room-scaled stake once as a local and pass it to OnGambleStartWithAmount. ResultOfTheGamble gets twice that value, and OnGambleStartWithCardAmount gets four times it, which probably backs the exact-card option. I still need to check how the gamble script uses these three values and whether calling them in this order resets anything it shouldn't.

The test should cover the whole flow. Start with 3000 coins and enter with ThreePhoenixes. Stack suit 0 in FiveDragonNew.StackedSuits, then spin until the jetton text reads 2,985. Open the gamble and check that m_GambleAmountText shows 10. Click red and check that it shows 20. Leave the gamble twice and check that the coin total is 3000 − 25 + 20. That proves both the display and the credited payout.